When a client request to the server goes missing or gets no reply, nothing on the client side shows that it was sent, and the login result is not visible either. I want client requests, and login outcomes, to show up in the log so that connection and reconnection problems can be traced.

Today RemoteServerService builds every outgoing request in CreateRequest. That method takes a message from NetworkCore.Instance.Client, writes the ClientServiceMsgType as a ushort, and returns it, and nothing is logged. Because every public call such as GetServerVersion goes through CreateRequest, logging there covers every request type with a single line. Putting the logging in Send, or in each public method, would mean repeating it or losing the type. I'll give the class a static readonly ILogger built as a UnityLogger from MethodBase.GetCurrentMethod().DeclaringType, so log lines carry the class name without a hard-coded string. That needs System.Reflection. The message is an Info line, "Request {0}", with the type filled in.

On the session side, OnReplyLogin in SessionController should also log its LoginResult before it branches. That one is a plain Debug.LogFormat, since it is a MonoBehaviour. The logging adds no behaviour change, so tests don't need to check the text. The reconnection test probably still deserves a look, because it waits on timeouts that the extra logging must not disturb.